On the main screen, the first-time guide picture does not close when the player actually taps it. It only goes away if OnClick is sent straight to it. A tap should dismiss the guide like any other button, so players can reach the menu behind it.

Right now the setup adds a UISprite with "guide_main" to main.guideObject and attaches GuideManager directly to that same object. The comment promises that a tap closes the picture, but nothing routes a tap to GuideManager. That is probably because a tap is delivered through a button-message component, not by calling OnClick on whatever sits on the object. This would explain why the accounts test has to fake it with "send MainRootManagerScript/guideObject OnClick @…/guideObject" instead of a tap.

Rather than make GuideManager catch the click itself, I'll use the widget the UI already understands. I'll put a UIButtonMessage on guideObject with functionName "OnClick", and point its target at a GuideManager that now lives on main.gameObject. Keeping GuideManager off the guide object probably matters because the guide gets hidden when closed, and the handler should not sit on the thing it turns off. I still need to check that GuideManager.OnClick hides guideObject from its new home. The accounts test should switch to "tap MainRootManagerScript/guideObject" and still find the challenge and expert buttons afterwards.